The printer picker queries WMI for installed printers every time it loads, but the searcher and the returned collection are never disposed, so the underlying COM resources stay held until finalization. Loading should release them promptly while listing the same printers as before.

Right now the load code clears printerComboBox, builds a ManagementObjectSearcher for "SELECT * from Win32_Printer", and loops over query.Get() directly, adding each printer's "Name" property to the combo box. Both the searcher and the ManagementObjectCollection that Get returns are IDisposable and wrap COM objects, and neither is disposed. So each load leaves them for the finalizer, and repeated loads pile them up.

I'll wrap the searcher in a using block, and also put the result of Get into its own using variable, not enumerating the call inline. Disposing only the searcher would not release the collection. The loop body stays exactly the same, and so does the empty-list handling after it. The individual ManagementObject items are still not disposed here. That could be a further cleanup but is not needed for this fix. A test should check that the combo box still fills with every printer name, once each, across repeated loads.